In the size panel's color item control, the combo box's KeyDown and TextChanged handlers are named textBox1_KeyDown and textBox1_TextChanged, although no text box is involved. Anyone reading the control assumes a text box that does not exist. The handlers should be named after the combo box they serve, and behaviour should stay exactly the same.

The designer section wires comboBox1.KeyDown and comboBox1.TextChanged to textBox1_KeyDown and textBox1_TextChanged. The names probably come from an earlier layout that used a text box. The handler bodies already work on the combo box: the TextChanged comment says it is raised with the combo box as sender, not this control. The wrong names are misleading when someone reads the Enter, Right and Down navigation or the textChanger forwarding. I'm renaming both methods to comboBox1_KeyDown and comboBox1_TextChanged and updating the two event subscriptions in the designer code to match. The handler bodies stay unchanged.

This fits with the other renames in this pass: TITLE becomes title, and a local called value becomes end. That work is naming only. Both methods are private, but I still need to search the project for any other reference to the old names. One could come from a partial designer file or a subscription made elsewhere. No new test is needed. Existing checks should still show that Enter moves focus forward and that text edits reach textChanger.